When code asks the view to play a visual effect, it gets nothing back about what was started, so a caller that wants to follow or later act on that effect cannot. The view's effect call should report this. The order tree's command feedback effects must keep playing exactly as they do today.

This order tree plays two feedback effects through view.PlayFX_IFP when it turns a click on a target unit into a command. One is the generic FeedbackUse effect at the target's Position2D. The other is the unit type's own effect from RetrieveOnNewOrderFXFeedbackCommand_OrZero, throttled per unit through m_UnitIdLastFeedback and m_DateLastFeedback. After both, the command goes out through sendAIRequest.SendAIRequest. I am giving PlayFX_IFP an extra out parameter so callers can get back what was played. That breaks every existing call, including these two. Neither needs the result, so I discard it with out _.

I could add an overload without the out parameter so callers stay untouched. But every view implementation would then have to carry two entry points, and any test double of the view would need both. One signature keeps each implementer and caller explicit. The effect may be zero ("_OrZero", "_IFP"). The out value then probably comes back empty, and discarding it covers that case too. Every other call site and view implementation still needs a look and an update. A test should pin down that the order tree still sends its command and still plays the feedback effects, throttle included.